The test truck scene has no player hands or tablet, so a finished round never reaches the wrap-up screen. The round test and the console runner therefore cannot check earnings or customer counts where the player sees them. Rounds should end on the tablet's wrap-up screen with those figures filled in.

Today Truck.Build wires up the spawner, the cooking stations with their lid and lift animation, and the tutorial loader, but nothing for the player's hands or the tablet. When the round closes, the ToolManager that hands the tablet over and the UITabletManager that shows the wrap-up probably have nothing to find, so the flow stops at the shutter. I'm putting that rig in its own Tablet builder, with hands, pages, recipe icon and wrap-up screen, rather than inflating Truck.Build further. The truck only keeps a Tablet field set from Tablet.Build(root), next to the stations, so tests can reach truck.Tablet.Manager and truck.Tablet.Wrapup.

The hand-over and wrap-up animations take longer than the old 1.5 second wait, so the round test waits 7 seconds. It should check that CurrentState is State.Wrapup, that _TotalEarnings shows the saved cash formatted as currency, and that _CustomersServed reads "1". The console runner gets a longer run, 12 instead of 8, and prints every wrap-up line.